When a font or height expression carries a scale suffix, stripping that suffix leaves one stray character behind. The derived height expression comes out wrong, and re-applying a scale builds on a corrupted base. The whole suffix should come off cleanly.

In both places where a `scaleRegEx` match is stripped, the code calls `Remove` starting at `Length - scaleMatch.Value.Length`, which is right. The count, though, is `scaleMatch.Value.Length - 1`. So the last character of the matched suffix survives at the end of the string. The comment at the first site even states that it "keeps the final character". In the height path, `heightExpr` therefore ends in a leftover character. In the scale-replacing path, `retVal` keeps that character before it is passed to `SimplifyExpression` and wrapped in the `({0})*((({1})+1-1))` template. Each rescale probably adds another stray character.

The fix is to remove the full `scaleMatch.Value.Length` at both sites and to correct the comment so it no longer claims the final character is kept. I am not changing where the span is counted from. Tests should check two things: a font expression with a scale suffix yields a height expression equal to the unscaled base, and applying a new scale to an already scaled expression gives the template around the clean base with no trailing residue.